Many Ebx value classes build GetHashCode from the same FNV offset basis and prime. Each class writes these as literals, in several forms: -2128831035, (int)2166136261, and hex 0x811C9DC5 with 0x1000193. This is hard to read and easy to mistype. All of them should draw on one shared definition, and every hash value should stay exactly as it is today.

This GetHashCode starts from -2128831035 and folds in TapInfo, DelayLineBuffers, ChannelCount, MaximumDelay, WriteIndex, IsProcessing and IsOn in that order, multiplying by 16777619 each time. Other classes repeat the pattern with different spellings of the same two numbers. Some write (int)2166136261 inside unchecked, some write hex literals, and some write one long nested expression. Because of this, a reader cannot easily confirm that every class uses the same basis and prime, and one wrong digit would go unnoticed. I plan to refer to a shared FNV1Hash.Init and FNV1Hash.Prime everywhere. I prefer that to a combining helper, because a helper would change the structure of each method and could change its values.

The constants have to equal -2128831035 and 16777619 as ints, and they must be usable where the old literals were. That includes unchecked(Init * Prime) in the nested forms. Each class must keep its field order, its overflow wrapping, and whether it multiplies before the first field. Otherwise existing hashes shift. A test should compare the hash for a fixed sample instance before and after the swap, across several of these classes.